The data layer ignores the current business transaction. Every entity always reads and writes the same unprefixed tables, even when the transaction carries a persistence prefix. Reads return every row, even when the model marks attributes as segmented by context values or declares joins that every read of a class must carry. A list save is also logged as one insert or update per row, while a list save really writes each class's rows at once and returns the new ids and versions. The stored-procedure log and the visible data should match what the generated procedures do under a given transaction.

Today `TableFor` names a table after `meta.Name` alone. Foreign-key columns and aggregation link tables use the bare names too, and link tables are reached with `Database.GetTable(property.LinkTable)`. `GetById`, `GetAll`, `Query`, `Execute` and `Children` all materialise every row they fetch from the table. `Save(IList<BaseEntity>)` loops and calls the single-entity `Save` for each item. That logs `Insert` or `Update` for each row and recurses into compositions one child at a time. None of this looks at `BusinessTransaction.CurrentContext` except to log NIE entries.

The transaction already has a persistence prefix and context values, and the data layer has to honour both. I read the prefix once at the top of `TableFor` and put it in front of the table name, the referenced table names and the link table names. That way a whole graph of tables is created under the same prefix. A null prefix concatenates to the bare name, so code with no current context behaves as it does now. Link tables go through a small `LinkTableFor` helper that makes sure the owner's tables exist first. The save, delete and children paths then cannot drift back to unprefixed names.

For visibility I want one filter, `Visible`, applied wherever rows become entities, rather than each read doing its own checks. It handles segmented attributes first. A null context value on a mandatory segmentation returns no rows. On an optional one it skips the filter. Otherwise a row is kept only if the column equals the context value. Each injected join then keeps only the rows whose attribute is non-null and matches a value that some visible row of the joined class holds. The joined rows pass through `Visible` themselves, so their own segmentation and joins apply. `GetById` filters its single row, so a row outside the segment reads as not found. An unlogged `Read` serves `GetAll`, `Query` and `Execute`, so updates by query only touch visible rows. It also lets repository queries join another class the way a procedure's join would see it.

For the list save I group the non-deleted entities by metadata. Each group's rows are written, and when `asList` is set I log one `SaveList` per class instead of per-row entries. Its result sets are the inserted count with one column (new ids), then the updated count with three columns (Id, VersionNumber, VersionDate). Each set appears only if it has rows, and nothing is logged when nothing was written. The compositions of the whole group are collected, with orphans and removed ids deleted along the way, and saved as the next level with `isRoot` false. Only then come aggregation links and `MarkOld`. A single `Persist` goes through the same method with `asList` false, so it keeps per-row `Insert`/`Update` logs. The new `Log` call passes an array, so the existing `Log` signature still needs a look to confirm it accepts that.

Alongside this, the metadata needs to expose segmented attributes and injected joins. `Repository.Save` should pass an enumerable, and the repository gains a `Rows<TJoined>` helper for queries. Test entities with an injected join, and the CUD and save/delete business transactions, exercise the new paths.

Tests should check several things. Two prefixes create and read separate tables, link tables included. A mandatory segmentation with no context value reads nothing, and an optional one does not filter. An injected join drops unmatched rows and rows with null values, including inside a query that joins through `Rows`. A list save of new and changed entities logs exactly one `SaveList` per class with the right result-set shapes, and its compositions are also logged per class. A single save still logs per row.